The combat test for death, respawn and levelling up does not go through the attribute menu. It spends the new attribute points by calling the game-changer helpers for editing and confirming directly. So it proves the numbers change, but not that a player can do it: open the player menu, choose Attributes, press "+" on wisdom and confirm. It also never checks that the menu's Abilities entry opens its window. The test should drive these steps through the real menu buttons, as other suites now do, so broken wiring in the UI gets caught.

Right now the Job09 combat test levels the hero up and then calls cGameChanger.attributes_ModifyCurrentlyEditing with ATTRIBUTE_WIS and 2, followed by attributes_ConfirmCurrentlyEditingSpend. After that it asserts that wisdom rose by 2 and the spendable points fell by 2. This exercises the spending logic but skips the window that players actually use. If the Attributes menu button, the per-attribute plus button or the Confirm button were wired wrong, the test would still pass. The creature and card tests in other suites are moving from direct handler calls to Play.Click on the real buttons, and this test should follow the same pattern.

The plan is to press C and wait, so the player menu opens. In mWindow_PlayerMenu.mPlayerMenuButtons I find the active entry whose mCurrentRelatedContext is BUTTON_CONTEXT_PLAYER_ATTRIBUTES and click its mButton. In mWindow_Attributes.mSub I pick the sub-row whose mIndexInArray equals ATTRIBUTE_WIS, click its mButton_Plus twice, then click mButton_Confirm. Selecting the row by index instead of by array position means a change in row order will not break the test. Filtering on mActive matters because the menu is paged: an inactive slot could hold a stale context.

The existing asserts on wisdom and points stay. They now verify that two clicks produce two points, which also catches a single click that adds nothing or adds twice. The wait after opening the menu gives the window time to become active before it is clicked. After that I close with Escape, reopen with C, click the BUTTON_CONTEXT_PLAYER_ABILITIES entry, and assert that mWindow_Ability.mIsActive is true. The test name grows to say the points are spent in the menu. The check that ErrorLog is empty still guards against exceptions from the UI path.